Across the WebReportDataContract classes, the field-lookup switch statements write every return with its value wrapped in parentheses, for example return(108417). That is not idiomatic C#, it clashes with the rest of the codebase, and it makes these members harder to read and review. The return statements should use the plain form, and what each lookup returns must stay exactly the same.

Each data contract class has a method that switches on fieldName and returns a fixed integer for each known field name, with 0 in the default case. Examples are "msg" giving 108417, "items" giving 16639936 and "id" giving 3355. Every branch is written as return(value). In C# the parentheses are just grouping around a literal, so they have no effect on behavior. They only look like a function call. The fix is to rewrite each one as return value.

This is a purely stylistic change. The case labels, the numbers and the default of 0 all stay as they are, so callers see the same results. I keep the odd switch( fieldName ) spacing as it is, so the change stays narrow and easy to review. The same pattern probably appears in other contract files, and if those files share a generator or template, that source should be updated too so regenerated code doesn't bring the parentheses back. That still needs a check. No new test is needed beyond existing coverage, but a quick test that asserts a few known mappings, including an unknown name returning 0, would confirm nothing changed by accident.